Imported data that names the Geroa Pentsioak preferred employment EPSV by the code "_05_CA_G" does not map to any value of the Siltra entity enum, so those records fail to import or lose the entity. That code should resolve to the existing GEROAPENTSIOAKEPSVEMPLEOPREFERENTE value, which is 78.

Today the Siltra entity enum has one member for this EPSV, GEROAPENTSIOAKEPSVEMPLEOPREFERENTE = 78. It carries [Value("00178")] and a human-readable Description. Parsing by member name only accepts that exact identifier. The incoming token "_05_CA_G" therefore matches nothing. I don't know why the source uses that odd form, but I have to accept it as it is. The same problem shows up across several other enums: source terms like Prorrateada, SinMinusvalia, Mensual and REALES need to resolve to existing members.

I'll follow the pattern the sibling enums use. I add an alias member, _05_CA_G, set equal to GEROAPENTSIOAKEPSVEMPLEOPREFERENTE. It gets System.ComponentModel.Description naming the canonical member, and no [EnumMember] or [Value]. Because it shares the value 78, stored data and the "00178" code are unaffected. Note that ToString on 78 may now return either name. Any code that relies on the name or reflects over all members should probably be checked. That includes whatever reads the custom [Value] and [Description] attributes, which may differ from the fully qualified System.ComponentModel one. A test should parse "_05_CA_G" and check that it equals GEROAPENTSIOAKEPSVEMPLEOPREFERENTE, and that the value still maps to "00178".